The student stage history screen runs its own search instead of the form's standard search flow. It also loads each professor's record separately for every history row, just to show a name, which gets slow for long histories. The screen should use the standard search like other screens.

Right now the form overrides ExecutarBusca. It builds an AlunoHistoricoPst through the private CriarHistorico helper, calls Pesquisar, and adds a funcionario_nome column if the table lacks one. Then, for every row where that name is DBNull and funcionario_id is set, it creates a new FuncionarioPst from the id to read Nome. That means one professor load per row. It also skips whatever the base ExecutarBusca does around the search. I will drop the override and turn the helper into an override of CriarBusca that returns the configured AlunoHistoricoPst as a DataActionItf, so the base class runs the query. This means AlunoHistoricoPst must satisfy DataActionItf, which I still need to confirm.

The catch is that nothing fills funcionario_nome anymore. I need to check whether the grid or any column setup still binds that field. If it does, the name should come from the history query or be removed from the layout, not be restored with per-row lookups. The FuncionarioPst and Convert references may also become unused. A test should confirm that the search returns the same history rows as before and that no professor record is loaded per row.